The damage estimate ties two unrelated rules to the Foreknowledge health threshold: the per-stack bonus from Lunar Ruin and the multiplier for the DamageReduction buff. If anyone retunes that threshold, damage predictions silently shift. Both rules should keep their current fixed values of 10% per Lunar Ruin stack and ×0.1 for DamageReduction, whatever the threshold becomes.

This damage-estimation path handles Lunar Ruin by multiplying by one plus HealthThreshold times the stack count, unless the hit carries the Meatball proc. It handles the DamageReduction buff by multiplying by Foreknowledge.HealthThreshold. The comment says three stacks give ×1.3, so the threshold is probably 0.1 today, which makes the numbers right only by coincidence. The threshold is an item-tuning value. Reusing it here means a balance tweak would quietly change how Lunar Ruin and DamageReduction are modelled, and nothing would flag it.

I'll write the 0.1 values directly at both sites and reword the comment to say "10%" instead of naming the constant. I could add a dedicated named constant, but each value has a single use, and the comment already documents the Lunar Ruin one. Behaviour stays the same as long as the threshold really is 0.1, which I should confirm. A test should check that three Lunar Ruin stacks scale damage by 1.3, that a Meatball-proc hit is unaffected, that DamageReduction scales by 0.1, and that none of this moves when HealthThreshold changes.